Paged list queries in the data-access layer can return a page's rows in arbitrary order, even though each query numbers rows by a sort column. Every page should come back sorted by that column so the lists users browse look stable and consistent.

Right now the paging query builds an inner SELECT that assigns ROW_NUMBER() OVER (ORDER BY orderfield), filters the outer query with RowNumber > PageSize*(PageIndex-1), and takes TOP PageSize. The outer SELECT has no ORDER BY. SQL Server only guarantees order from an outermost ORDER BY. The OVER clause affects only how the numbers are assigned, not how the rows come back. So TOP picks an unspecified set of qualifying rows, and the rows in a page can come back in any order.

Appending ORDER BY RowNumber to the outer query fixes both problems. TOP then takes the next PageSize rows in sequence, and they arrive in sort order. The outer query names RowNumber directly, so it works whatever columns selectfield lists. The pagination shape and the parameters stay as they are. The same template is copied into many data-access classes, so each copy needs the same suffix, including the interpolated-string one. A test should request page 2 of a known dataset and assert that it returns exactly the rows numbered PageSize+1 through 2*PageSize, in ascending order.